Computing reader areas can fail with a null dereference. This happens when a reader is linked to a local area only through a relation other than "Reader". Such areas should be ignored, so that direction detection works for readers that have mixed link types and does not crash.

Right now tempLms keeps every local area whose ObjectLinks contain any link with LinkedObjectKey equal to reader.Key, whatever the relation. The projection then picks Area with FirstOrDefault, matching both Relation == "Reader" and the key. So an area linked only under some other relation passes the filter but gets a null Area. The direction checks that follow dereference Area and throw. The existing comment even warns about this case.

The simplest fix is to make the Where predicate use the same condition as the projection: Relation == "Reader" plus the key match. Then every kept entry has a non-null Area. I prefer this to adding null checks downstream, because those areas carry no reader link and should simply not count. I also update the comment so it states the invariant rather than the hazard. A test should set up an area linked to the reader only under a non-"Reader" relation and confirm it is excluded without an exception. It should also confirm that an area with both relations is still picked up.